In GameController, the camera-turn code keeps the length of the move toward the next view in a one-letter variable, `t`. That name reads like a normalized interpolation parameter, not a time in seconds. Rename it so the code says it is a duration and is easy to follow, with no change in behavior.

Right now the code finds the signed yaw difference between the current facing and the view's target angle using Mathf.DeltaAngle. It multiplies the absolute value by 0.01 and stores the result in `t`. If that is above Mathf.Epsilon, it passes the value to GameControlRotate.MoveToNextView as the move length. The comment above already says this is a time that grows with the turn, with a 90 degree turn taking 0.9 seconds. In Unity code, though, `t` usually means a 0–1 lerp fraction, so someone reading the call could easily misread what the fourth argument is.

I only rename the local to `duration` in its three uses: the assignment, the epsilon check and the argument. The formula, the threshold and the call stay exactly the same, so there is nothing else to update and no new test is needed. Any existing check that a zero-degree turn skips the move should still pass unchanged.